The paged scroll view misbehaves at its edges. Dragging past the first or last page still changes the current page and snaps the content out of range. A drag that ends while scrolling is disabled is still handled. After a scroll, the page number reported is wrong whenever pages have spacing. Paging should stay within the valid pages and report the correct page.

Right now `OnEndDrag` always forwards the event to the `ScrollRect` and then compares the drag distance with `pageChangeValue`. It increments or decrements `currentPage` with no bounds check, so a hard swipe on the last page pushes `currentPage` past `Page`, and one on the first page pushes it below 0. `DoMoveRight` or `DoMoveLeft` then animate to a page that doesn't exist. It also runs when `scrollRect.enabled` is false, so I'll return early in that case. I'll guard the increment with `currentPage < Page` and the decrement with `currentPage > 0` instead of clamping afterward, so no move animation starts at all at the edges.

In the settle logic, `tempPage` is computed as `-(int)(endPos / panelSize.x)`. The real page stride is probably `cellSize.x * Column + pageOffset`, with a leading `pageOffset`, so dividing by the panel width drifts. I'll subtract the offset and divide by that stride. A test should swipe at both edges and check that the logged page index matches where the content settles.